On the scales (Bilancie) configuration page, the print command does nothing today: the Stampa method is empty, so the user gets no file and no feedback. Pressing print there should work like it does on the other configuration pages. The user picks where to save a timestamped PDF, and the PDF lists every configured scale with its number, tare weight and net weight under the grid's column headings. If writing succeeds, the file opens. If it fails, the user sees an error message. Separately, another page's PDF currently prints an empty header title and should show the page's title.

Right now Stampa on this user control has an empty body, so the print action on the scales page is silently a no-op. The other configuration pages already produce PDFs with iTextSharp. They go through Globals.Stampa to prepare a SaveFileDialog, use a pdfPage page event for headers, and use the Globals margin constants. I'll follow that pattern instead of inventing a separate export path. The user then gets the same save dialog, default naming and page layout everywhere.

I'll split the work into two methods. Stampa handles the dialog: it builds a default file name from the "Bilancie" resource plus a dd-MM-yyyy-HHmmss timestamp, shows the dialog, and only on OK calls a private StampaBilancie(path). StampaBilancie returns a bool. The PDF is launched through Process only when the write returned true; otherwise the user gets a MessageBox with the "ErroreStampa" resource. This keeps us from opening a half-written or missing file. The writer logs its own exception via App.log, and the outer try/catch blocks log dialog or process-start failures. Both resource keys still need checking in the dictionaries, and the Globals.Stampa signature needs to match the ref SaveFileDialog usage.

The document is A4 with Globals.MTopTab as the top margin, because pdfPage draws a header above the table. The table has three columns: bold headers taken from dgrBilancie.Columns, then one row per Bilancia in Globals.Impianto.Bilancie with Numero, PesoTara and PesoNetto. A hard-coded column count of 3 only holds if the grid really has exactly three columns. If someone adds a grid column, the header row would misalign, so that coupling is worth a look. Column headers are read with ToString(), which probably breaks if a header is ever non-text content. An empty scale list should still give a valid PDF with just the header row. The FileStream is not explicitly disposed; doc.Close() probably releases it through the writer, but I should confirm that. If the target file is open elsewhere, the FileStream constructor throws, so we return false and show the error instead of crashing. I need a Forms alias for System.Windows.Forms so its types don't collide with the WPF MessageBox and dialog types already used here.

While here, the other page builds pdfPage with an empty title. I'll pass Title so its header matches. For testing, I'd confirm that the file is created with one header row plus one row per scale and the right values, that cancelling the dialog writes nothing, and that a locked target path shows the error box and does not try to open the file.